The scene builders make child GameObjects in several slightly different ways. The space builder has its own private helper. The menu builder makes bare children by hand. The paywall and the shop each build the same five-button shop item in their own copies. The language picker parents its items without keeping local transforms. These copies have started to drift apart, and every new builder adds another. I want one consistent way to create a named child carrying a component, and one shared shop-item construction, with the built hierarchies left as they are today.

Right now the space builder makes every child through a private generic, SpaceObject<T>. It creates a GameObject with the given name and parents it with SetParent(parent.transform, false). It then returns either the object's existing Transform, when T is Transform, or a newly added component of type T. The menu builder's MenuObject does the same parenting by hand and returns the GameObject. The paywall builder spells that parenting out inline inside its button loop. The language picker's LanguageItem calls SetParent(picker.transform) without the false argument, so it is the one place where world position is kept instead of the local transform. None of this is broken in an obvious way. The trouble is the duplication, and the fact that the copies no longer agree with each other.

The space helper is already the most general of these, so I'll lift it out as a shared Child<T>(parent, name) on the partial Scenes class and use it everywhere. Every SpaceObject call in the space file becomes a Child call: layers, tiles, coordinate areas and their minPoint/maxPoint, the star's starPic, the scan planets, the mission tutorial steps, the HUD parts, and SpacePool. Then the private SpaceObject can go. MenuObject shrinks to Child<Transform>(parent, name).gameObject, so existing callers that want a bare GameObject keep working. I could instead turn SpaceObject into the shared helper under its old name. But a name tied to space would read oddly in the menu and paywall files, and a neutral name says what the method does.

The Transform special case has to stay in the shared helper. A GameObject already carries a Transform, and AddComponent<Transform> is not the way to get it. Callers such as the mission tutorial steps, guideBtn, missionInfoObj and missionInfoCollider ask for a Transform just to get a plain named child, so returning obj.transform for that T must keep working. Parenting with worldPositionStays false must also stay. minPoint and maxPoint set localPosition straight after creation.

The shop item is the second copy to remove. The menu file and the paywall file each add UIShopItemBaseCtrl and fill btns with buttons named buyBtn, equipBtn, unequipBtn, linkBtn and freeBtn, in that order. I'll put this in one ShopItem(prefab) that returns the controller. The menu still needs the return value, because it hangs btnBuyPrice under btns[0]. The paywall can ignore it. With the inline Button use gone, the UnityEngine.UI using in the paywall file and in the host file should be dropped, since nothing there seems to need it any more. I still need to check that no other use of UI types remains in either file. LanguageItem should build its item through MenuButton instead of by hand. That probably changes its parenting to the local-transform form. For a layout-free picker I expect that to be harmless, but it is a behaviour change and worth a quick look.

The order of the shop buttons matters, because the comment ties them to the slots of UIShopItemBaseCtrl.btns. Both old copies used the same order, so sharing one list keeps it. Names must stay exactly the same, too, since the hierarchy is found by name elsewhere.

A test should build both scenes and check the hierarchy: the same child names under the same parents, components of the requested types on them, and Transform requests returning the child's own transform. It should check that localPosition on minPoint and maxPoint comes out as assigned. It should check that shop and paywall items each hold five buttons in the fixed order, with btnBuyPrice under the buy button. It should check that the mission tutorial objects start inactive.